Special pieces still use the old zenlelix naming: the class, its constructors, its base class and the types its overrides refer to. The rest of the project's classes and shared types are moving to a csi prefix, so this file needs to follow. Otherwise it stops matching its base class and no longer builds.

The wanted outcome is that special pieces keep their current behaviour under the new naming: type 153, the same tooltip, the same report columns, and the same hiding rule.

Today the special-piece class inherits from zenlelixElementoInterno and takes a zenlelixComponent. It overrides zenlelixType to return 153. Its getTooltip and canDraw take a zenlelixDrawMode. Its checkActionCommand reads the cmReportList and cmDataListView enum values on zenlelixActionCommand and sets the visible columns to "Nome;Tipo;Posizione;Stile;Tipologia". canDraw returns false in draw mode 0 when the static bVisualizzaPezziSpeciali on zenlelixCondottaPressione is off. The sibling element classes, such as the anchor block, the equipment item and the external hydrant, are being moved onto the csi names. The base classes and shared types are probably changing at the same time, so this class has to change together with them.

I could keep the old names alive through using-aliases or thin subclasses. But every override has to match the base signature exactly, and csiType replaces zenlelixType as the virtual method. A bridge would leave two names for one concept. So I apply the same prefix change consistently to the class name, both constructors, the base type, the parameter and return types, and the static flag holder. The namespace stays selbeZa.

Nothing else should move. The string returned for the list name, the type id, the icon id, the column list and the tooltip text all stay as they are. Other files that still refer to zenlelixPezzoSpeciale by name, for example factories or type maps keyed on 153, still need a look. A test should check that the class builds against the csi base, that csiType returns 153, that canDraw hides pieces only in mode 0 with the flag off, and that the report command gets the column list.